The test files' header comments are inconsistent. Gameplay, Menu and Story each say every "job" is played through the Player, where "feature" is the intended word, and the boot tests point to "issue 9", which does not explain anything in the code itself. The comments should describe the tests plainly and consistently. One gameplay test also builds its tap list through a temporary variable it does not need, which makes it harder to read.

The gameplay test class opens with a comment saying each "job" is played through the Player, and the menu and story classes say the same thing. The word should be "feature", so I am changing it in all three places. The boot tests' header mentions "issue 9". A reader of the code cannot follow that reference, so I am dropping the clause and leaving only what the class covers. All of these are comment-only edits and do not change behaviour.

In the force-win/force-lose test in the gameplay file, `taps` is an array built from `Enumerable.Repeat("tap BtnForceWin", 4)`. It is used once, only to have `show` and the extra taps appended to it. I am inlining the `Repeat` call into the `Play` arguments. `Append` works on the sequence directly, and the final `ToArray` still produces the array, so the commands the Player receives stay the same. The existing assertions on `shows` should keep passing unchanged, and they already pin down the behaviour. No new test is needed.